The comment above the uptime value in FrmTravelsOrder's insert builder says the unpadded time "is stored as 9:5:3". This code only builds the SQL text, not what the database keeps, so the comment should describe what is written, not what is stored.

The uptime column value is built by joining Now.Hour, Now.Minute and Now.Second with colons inside quotes. Nothing pads them, so 9:05:03 goes into StrInsert as '9:5:3'. The comment gets the padding right but says the value "is stored". That claims something about the column type and what the database does with the string, which this code does not control. The claim is only certain for the text the code produces.

I'm only changing the verb to "written", so the comment describes the SQL literal this code builds. I'm not adding zero padding or a ToString format here. That would change what ends up in uptime, and other code may parse or compare those values, which still needs a look. The behaviour of the insert stays the same, so no test is needed. I may look for similar comments beside other uptime builders.